Two parts of terrain generation go wrong. The corner check refuses the end of the second-to-last row instead of the bottom-left corner: on a 10 x 10 field it refuses 89 rather than 90. Also, if the lower of two stacked screens is populated first, the upper screen's down exit does not line up with the lower screen's up exit. Both should behave correctly, with tests that pin each one down, so that the screens of a map join up.

checkCorners refuses 0, fieldWidth - 1 and fieldArea - 1, plus fieldArea - fieldWidth - 1. That last value is the end of the row above the bottom one, not the bottom-left corner. I'll change it to fieldArea - fieldWidth and correct the doc comment. The test checks 0, 9, 90 and 99 on a 10 x 10 field as refused. It also checks 89, 10 and 91 as accepted, because those sit next to the corners and are the likeliest to catch an off-by-one. The exit problem is in FieldPopulator. When a neighbour screen is already filled, the populator scans the fringe for that neighbour's exit squares (value 1 or 2) and copies the match. In the branch for a filled neighbour below, the scan uses fringeRight instead of fringeDown. So a lower screen's up exit never carries over to the upper screen, and the upper screen picks its own column.

The existing arrange test fills the upper screen first, which does not exercise this branch. I'll add a reversed case on a 7 x 5 field. Screen 2 is below screen 0, and both screens get exits with arrangeExits. The test populates screen 2, then screen 0. It finds the single exit in screen 2's top row, squares 1 to 5, and asserts that screen 0's square four rows lower in the same column is 1 or 2. Each draw still makes a new Random, and generators made in quick succession probably share a clock seed. I'll have FieldPopulator and ScreenAllocation use one static generator. Other fixes go alongside, such as the level-1 key lookup using eventsPerLevel - 1 and the gui running checkRatio at start. The start-up test's expectation for button1 changes to match.